Three test classes (the connection tests, the tutorial tests and the battle tests) each keep their own copy of the same helpers: run a restarting console line, wait until the game is logged in and playing, and get past the tutorial's first chapter. The copies have already drifted. The battle tests also wait for scene loading to finish, but the connection tests do not, so a connection test can go on while a scene is still loading. I want one definition that every test class uses, with the same notion of "playing" everywhere, so a fix to the waiting logic reaches every test.

Right now this test class has three private helpers. Restart runs "console " plus a line through Host.Program.Run. It then steps frames, calling ResetIfRequested each time, until game.Main is a new, non-null MainContext, and returns it. WaitPlaying steps frames, within the 60 passed to Frames.Until, until four things hold: Main exists, an IDallaBex is bound, it reports IsLoggedIn, and the active scene is none of "Main", "TransitionScene" or "ResetScene". PastChapterOne waits for play, returns early if ITutorialService says chapter 1 is finished, and otherwise restarts with "tutSkipTill 1" and waits again.

The battle tests carry near-copies of the last two. Their WaitPlaying adds a check that ISceneModel is not loading, and their PastChapterOne inlines the restart loop. The tutorial tests inline the restart loop twice as well. So "playing" means different things in different classes, and the connection tests' version is the weaker one. It can return while the scene model is still loading, just after the active scene name has left the startup set. Any later step that touches scene-bound services could then race the load.

I am moving all three onto the shared game fixture, since every class already holds it as game and reaches everything through game.Get and game.Main. The fixture gets Restart, WaitPlaying and PastChapterOne as public methods. WaitPlaying takes the stricter battle-test condition, including !ISceneModel.IsLoading. I considered keeping a small helper base class, but the fixture is already the common dependency and owns Main and Get. Putting the helpers there avoids another inheritance layer. The fixture needs usings for System.Linq, the main model namespace for ISceneModel, the tutorial services and dallaBex. I still need to check that it already has Xunit and UnityEngine.SceneManagement in scope, because Assert and SceneManager are used there.

In this class the call sites become game.Restart, game.WaitPlaying and game.PastChapterOne, and the private helpers and the UnityEngine.SceneManagement using go away. The Login property stays here as a private shortcut, since it belongs to these tests. System.Linq is still needed for Contains, Last and Skip. ConnectionLostWhenLoggedIn keeps its own frame loop, because it waits for a reload caused by a dropped connection, not by a console line. ConnectionLostDuringLoginReconnectsWithoutReload still relies on Restart returning the new MainContext, so it can assert with Assert.Same that no second reload happened. The shared Restart keeps that return value.

Edge cases: the stricter WaitPlaying only adds a condition, so at worst it waits longer within the same 60 bound. If loading never finishes, a connection test now fails where it might once have passed by luck, which is the intended behavior. In the refused-login test, the waits after the failing restart use Frames.Until directly, not WaitPlaying, so the login-failure path is unaffected. Only the final good-password restart goes through WaitPlaying. In the tutorial tests, the teachReset console call now runs before the tutSkip restart rather than after it. That change sits in their class, but I should confirm it still leaves teaching 1 unseen when the check runs.

No new test is needed. The existing connection, tutorial and battle facts are the check: each must still pass against the single definition. The ones most likely to be sensitive are the in-login reconnect, where the reload must not be mistaken for a new context, and the refused-login sequence, which restarts twice in a row.